The fixed-point value type used across the court, HUD and player code exposes its conversions under cryptic method names. Converting to float is `cyh()`, converting to int is `cxs()`, and building a value from a double is `Fixed.cya`. Every call site that feeds fixed-point positions, times or tuning values into Unity or telemetry floats is hard to read and easy to get wrong. I want these conversions to have descriptive names that say what they return, used consistently throughout the codebase. Numeric behaviour must not change, because these values drive court layout, HUD timing and player animation.

The court class converts fixed-point values to float in many places, and it does so through a method called `cyh()`. Examples are `CCourt.BaseReachDistance`, `CCourt.LineMarkerRight`, `CCourt.IdleAnimationSet`, `CCourt.DoublesWidth`, the game clock `CGameTe.dao`, player fatigue and `ReferenceHeight`, and `player.Tuning[24]`. The results feed the marker `localPosition.x`, the default `NetWidthScale` read from `Telemetry.SaveStore`, the line-length table (including the singles override of `lengths[3]`), the suppress test and `BallX` stamp in `ProcessHudEvent`, the display counters, and the `gki` field computed as the clock divided by 1000. Nothing here is broken. The trouble is that `cyh()` says nothing about what it does, so a reader has to go and look up the `Fixed` type for every one of these call sites.

The real need is readability on the `Fixed` type itself. It has three conversions used everywhere: `cyh()` to float, `cxs()` to int, and `cya` as a static that builds a value from a double. I plan to rename them to `ToFloat()`, `ToInt()` and `FromDouble` on the type, then update every caller. Keeping the old names as forwarding aliases would leave two spellings in the codebase. Adding implicit operators would hide conversions that matter for deterministic fixed-point math. An explicit, well-named method keeps each conversion visible at the call site, and that matters in code that also has networked, interpolated positions.

In this court file every `.cyh()` becomes `.ToFloat()`. The surrounding arithmetic stays exactly as it is. That covers the `(float)((int)role - 1)` multiplier, the `+ 10f` ratio for net width, the `+ 3000f` offset in the suppress comparison, and the `/ 1000f` before the int cast. The `cjx` calls on the display counters and the `MathUtil.cwp` clamp on fatigue are separate members and stay untouched. I only want to rename the conversion. Other odd names in this file stay as they are for now; renaming them too would mix unrelated work into this change.

Other files need the same treatment, and the compiler will force it once the old names are gone. The player controller converts positions, fade timing, animation times, sweet-spot logging and energy saving to float. Its animation-state selection from `Gains[31]`/`Gains[32]` and its skid timing and direction go through the int conversion. `LoadProfile` builds `Gains` from the talent doubles. Each of these call sites gets the matching new name. I should search the whole project for any remaining uses of the old names, including reflection or string-based lookups, since those would not fail to compile.

There are some edge cases to keep in mind. The int conversion has to keep its current rounding or truncation exactly, because animation states are computed as `3 + Gains[31]` and `11 + Gains[32]`, and an off-by-one there would pick the wrong pose. The float conversion has to give bit-identical results, so that saved `NetWidthScale` defaults and the telemetry doubles written to `SaveStore` do not drift. Since I am only renaming and not changing the bodies, both should hold automatically, but I will confirm that nothing else was touched.

For testing, it is enough to pin down that `ToFloat`, `ToInt` and `FromDouble` return the same values the old methods did for a range of values: positive and negative, fractional, and large ones like the game clock. It is also worth a check that `FromDouble` followed by `ToFloat` round-trips talent values within fixed-point precision. Beyond that, a smoke run should show the court lines, net scale and HUD event timing come out unchanged.